The test host cannot yet drive the main menu's connection check. The missions manager now asks an HTTP endpoint whether the player is online and records the answer in PlayerPrefs as "offline_mode". Tests of the missions panel need to put the player online or offline on purpose, with no dependence on the real internet. They also need to keep stepping frames until that asynchronous answer arrives. A test should be able to say "online" or "offline", wait for a condition with a time limit, and fail clearly if the wait runs out or an exception was logged.

The host now sets up a fixed environment in its constructor: English, LAN reachability and full volume. It also hooks Application.logMessageReceived, and Run steps the engine and then asserts that no exceptions were collected. There is nothing for the network. MAIN_MENU_MISSIONS.Start now calls EazyNetChecker with the Google 204 method, resets internet_OK to false, and only records the check's result in internet_OK and "offline_mode" when OnCheckFinished fires. That is real asynchronous I/O, so a fixed Run(seconds) either races it or waits longer than it needs to. The checker probably reads EAZYNET_CHECK_URL to override its target, though I still need to confirm that in the checker. Pointing that variable at something local is therefore the simplest way to steer the result.

For Online I will start an HttpListener on 127.0.0.1 that answers every request with 204. To get a free port I bind a TcpListener to port 0, read the port it was given and stop it. The server is built once per process and kept in a static, because every test would otherwise open another listener. Offline clears the variable and also sets Application.internetReachability to NotReachable, so both the check and the OS flag agree. The constructor clears the variable too, so a test that never calls Online or Offline does not inherit an earlier test's state. Tests that depend on the result should still call Online or Offline explicitly.

RunUntil steps frames of 0.02 until the predicate holds or the simulated seconds run out, with the default at 10. It sleeps 2 ms per frame so the real network thread gets time to answer. It then asserts the predicate with "waited in vain" and checks collected exceptions the same way Run does. The mission tests should pin down that Open waits on the "offline_mode" key and that the online flow then proceeds.